When an app's configuration has no "Telemetry" section, constructing AltevoTelemetryInitializer throws a NullReferenceException, and the service fails at startup. A missing section should be tolerated: the initializer should still be created and simply leave the telemetry role name unset.

Right now the constructor binds the "Telemetry" section with Get<TelemetryOptions>() and reads ServiceName straight off the result. When the section is absent, Get returns null, so the next line dereferences null. That makes telemetry setup a hard dependency on configuration that should be optional. The smallest fix is a null-conditional read: roleName becomes null when the options object is missing, and the existing comment gets rewritten to describe this tolerated behaviour instead of the crash.

I'm not adding a default service name or throwing a clearer exception. A missing section should mean "no role name," not an invented value. Whatever consumes roleName probably needs a look to confirm it handles null without overwriting the cloud role with nothing. A test should construct the initializer with an empty configuration and assert that construction succeeds. A second test should check that a present section still supplies ServiceName as the role name.